The hook class for Conditions.FrostMoonDropGateForTrophies does not compile. Its hook delegates and events (CanDrop, CanShowItemDropInUI, GetConditionDescription and the constructor hook) take an `orig` parameter of a delegate type that is never declared in this class, so the file fails to build. Mods that want to detour these members, and read or replace the original result, cannot use them. The class should declare every delegate its hooks depend on, so it builds and can be used the same way as the neighbouring condition hook classes.

Each hook in FrostMoonDropGateForTrophies follows the usual pattern. A `hook_X` delegate takes an `orig_X` delegate as its first argument, and a static event of type `hook_X` registers and unregisters through HookEndpointManager.Add/Remove, using a reflection lookup on the method. The `hook_CanShowItemDropInUI`, `hook_GetConditionDescription` and `hook_ctor` declarations all name an `orig_…` type, and the CanDrop hook presumably does too. None of those `orig_` delegates is declared in this partial class. I should check the rest of the project for another partial part that declares them. If there is none, these references cannot resolve and the build breaks. The DrunkWorldIsUp class is having its delegate types moved from its other partial part to sit below its events, which suggests this is a pattern across these condition classes.

The fix is to declare the four delegates next to their hooks. `orig_CanDrop` returns bool and takes the instance plus DropAttemptInfo. `orig_CanShowItemDropInUI` returns bool and takes only the instance. `orig_GetConditionDescription` returns string. `orig_ctor` returns void. Each must match the signature of its hook minus the leading orig argument, because HookEndpointManager needs the hook's parameters to line up with the target method, with the instance first. I will mark them EditorBrowsable(Never) like the existing hook delegates. I could rewrite the hooks to use Func types instead, but that would break the established shape and any mod code that names `orig_X`, so I will not.

Once this is done, any other partial part of this class should be checked so nothing is declared twice. A test should check three things. The class should compile. Adding and removing each event should resolve a non-null MethodBase or constructor. A CanDrop handler that calls orig should receive the original result and be able to override it.